Pre-signed URLs sometimes fail to verify when a request happens to cross a second boundary, because the date that gets signed can differ from the X-Amz-Date that the URL carries. Each URL should be signed with exactly the date it sends, so that generated URLs are reliably accepted.

At present, datetime_now is a property that returns DateTime.UtcNow on every access, and nianyueri and utc_time are built from it. Get2Url reads these many times while it builds the canonical request, the scope, the string to sign and the signing key, and again for the query string. If the clock ticks over a second, or a day, between those reads, the signature covers one timestamp while the URL sends another, and the server rejects it. The fix is to capture the time once per request. I make datetime_now a plain field and set it at the top of Get2Url, so every derived value within that call agrees. Passing the date through every helper would also work, but the properties already route through datetime_now, so a single assignment is the smallest consistent change. One caveat is that this shared field probably assumes Get2Url is not called concurrently, and that still needs a look.

A test should call GetRootUrl in a loop for a couple of seconds so the calls cross second changes. It should group signatures by their X-Amz-Date and assert that each date yields exactly one signature, which would fail if the signed date and the sent date could diverge.